When creating or updating a ticket fails with a web error, the error response and its stream reader are read for logging but never closed. Under repeated failures this can leak connections and exhaust the connection pool, so both need releasing after use.

In the catch blocks for the create-ticket and update-ticket calls, the code casts the WebException's response to HttpWebResponse. If that is non-null, it wraps the response stream in a StreamReader, reads it to the end into text, and logs it with LogHelper.Error. Neither the reader nor the HttpWebResponse is ever disposed. An error response that stays open probably holds its underlying connection, so a run of failed calls could stall later requests until the finalizer runs.

I'll wrap both the response and the reader in stacked using blocks inside the existing null check. That way both are disposed even if ReadToEnd throws, and a null response is never touched. The text variable stays declared outside, so logging is unchanged. Disposing only the reader would probably close the stream too, but disposing the response as well is clearer. The same pattern appears in both handlers, so both need the fix, and other catch blocks in the file deserve a look. A test should confirm that the error body is still logged and that the response gets disposed.